When I export an order and choose a format, the save dialog's file-type filter does not follow my choice, so the type shown can differ from the format I picked. The "Text" filter also lists .txt, while the export for that option uses .rtf. Worse, when the export fails, the app still goes on to email an attachment, which may be missing or an old file with the same name. The filter should match the chosen format, and no email should go out after a failed export.

Right now the export catch block calls AlertasSistema.Error and then falls through to the mail block. That block builds a System.Web.Mail.MailMessage and attaches the file by name, so after a failed export it either fails in its own catch or sends a stale file that happens to share the name. The fix is to return from the export catch once the error is reported. Sending then happens only after a successful export, and the comment on the mail block needs to say so. Separately, the code sets sfDialog.FileName from sbPedido and DefaultExt from osOption.CheckedIndex but never sets FilterIndex, so the dialog keeps whatever filter it had.

FilterIndex is 1-based and the filter order appears to follow the option order (Excel, Text, PDF, Imagen), so CheckedIndex + 1 should line up. That needs a check against the other branches of the option handling. I'm also changing the Text filter from *.txt to *.rtf to match what that option produces, probably rich text. A test should pin that each option selects the matching filter and that an export failure sends no mail.